When a quest's combat starts, the environment's dust does not play by itself. Today the combat environment test has to switch the dust off and start it by hand, and it only ever sees the first region's tint. The dust should start on its own once the combat is set up. It should take the tint of the region the quest belongs to, play its sound, and leave after its duration without looping. The tests should check this through the real quest start, using a quest outside the first region, so that a wrong tint would fail.

Both tests use an EnterQuest helper that starts forest_3 and loads quest_combat. The sky and dust test then takes the "Dust" object and checks that its colour over lifetime is region0. It subscribes to OnComplete, calls SetActive(false), and calls Init itself. That proves the particle system works when driven by hand, but nothing in combat setup starts it. Because forest_3 gives region0, which is probably also the default, the test could not tell a correct region from an untouched component.

CombatHandler.setUp will look up the quest's environment data from its region and location and hand the region to the dust. It will activate the dust for one frame so the tint applies, then deactivate it and call Init. The test therefore has to start a quest in another region. I switch it to desert_1 and assert currentRegion is 1 and the colour is region1. The frame-rate test stays on forest_3. The two tests now start different quests, so I inline the boot, QuestStart and scene load into each and drop EnterQuest rather than add a parameter for one caller. The frame-rate test folds "wait 3" into the same Run call.

Timing needs care. The dust starts from a coroutine during setup, and the ten sky frames have already run before the dust checks, so it should be active and playing by then. I no longer know the exact frame Init ran, so the old pair of runs, 4.9 seconds still active and then 0.2 more gone, would be fragile. A single Host.Run(5.1f) that ends with the dust inactive pins the non-looping behaviour well enough. The OnComplete subscription came after Init in setup, so it could miss the event, and I drop it. The test should still check the active object, the playing particles and the AudioSource, the region and its tint, and that the dust has gone after the run.